SelectDISBSGLRItemsToMap, which selects the DISBS items used to build the DISBS journal, is still left out of the build and cannot be called. Its dependencies should now compile, so it should build and be usable. Every block still excluded should be easy to find and count.

Right now SelectDISBSGLRItemsToMap sits inside an `#if NOT_YET_COMPILING` block. The note on that block says the method calls FetchHelper.SelectLC and SelectFC. Those live in FetchHelper.16.cs, which was waiting on LoggingScope.Leave from RenveFen.Tracer. I expect that dependency to build now, but I still need to check that SelectLC, SelectFC and LoggingScope.Leave really compile. The method's tail passes `new string[] { null }, new object[] { result }` to what is probably a tracing call, so that also has to resolve. Defining the NOT_YET_COMPILING symbol is not an option, because it would switch on every broken block at once. So I remove this one guard and its closing `#endif`, and make sure the directives still pair up.

The next block, SelectWhereUserHasApprovedCompanyLoginForCompany, still fails because 'Group' has no 'IsActive'. It stays excluded. I add the same NYC-TRIAL tag that the other still-excluded blocks are getting, so a single search finds all of them. A test should show that the project builds with the method included and that it returns the expected items for a known journal.